The filter view model still refers to the date-pick and inclusion options by their old names: "Today" for the date choice, and "Show", "Only" and "Ignore" for the three-way inclusion states. Those names no longer describe what the options do, and the shared option types are being renamed to clearer terms. This view model has to follow that renaming so that it builds again. The filter must behave exactly as it does now for the date selection, erroneous-reading filtering and system-check filtering, so saved filters and the UI bindings stay the same.

The view model maps UI state onto a storable filter object. IsDateToday reports whether storableFilter.DatePick equals DatePickType.Today, and its setter always calls setDatePick with Today. Nearby, a boolean property switches DatePick to None when set to true. When set to false while the pick is None, it falls back to Today. Two pairs of set and query methods translate the three Inclusion states. For erroneous readings, Show clears IsErroneousReading to null, Only sets it to false and Ignore sets it to true. For system checks, Show turns IsSystemCheckFiltered off. Only and Ignore both turn it on, with SystemCheckSwitch set to false for Only and true for Ignore.

The need comes from the shared enums. DatePickType.Today becomes Relative, and Inclusion's members become Include, IncludeExclusive and Exclude. Nothing here is a behaviour bug. The old names simply no longer exist, so every case label and comparison in this file has to move to the new names. The JSON exporter is being tidied in the same pass. Its comments name TestResultExportSettings.NUMERIC and ALWAYS and the PASS_FAIL reading flag, and its filter comment now says live time instead of thickness. That is part of the same effort to make names and descriptions say what the code actually does.

I am mapping the names one for one: Today to Relative, Show to Include, Only to IncludeExclusive, Ignore to Exclude. I won't restructure the switch statements or change which storable-filter values each state writes. A rename that also moved values around would quietly change how stored filters are read back. The public property IsDateToday keeps its name, because XAML bindings probably refer to it. Renaming it would mean touching views I haven't checked. I also leave the setter's existing form as it is, since it ignores the incoming value. Changing that is outside this task.

Each query method must keep matching its set method under the new labels. After setting any state, the matching query should return true. The default branches that return false stay unchanged. Other users of DatePickType and Inclusion across the project, such as converters, other view models and filter serialization, probably need the same renames. I still need to look for them, and also check whether the enums are stored by name rather than by number.

A test should set each Inclusion state through both the erroneous-reading and system-check setters. It should then assert the exact values of IsErroneousReading, IsSystemCheckFiltered and SystemCheckSwitch, and check that each query returns true only for the state just set. For dates, it should confirm that setting IsDateToday yields DatePickType.Relative. It should also confirm that switching the "none" property off from None falls back to Relative.